On PostgreSQL, a partitioned table's partitions show an empty owner whenever the owning role cannot log in (a NOLOGIN group role, for example). The partitions also get a wrong "is current user" flag. Extended statistics listed under a table are also unreliable. The table's own statistics can be missing, and statistics from unrelated tables can appear instead. This is most likely once the table has been rewritten. Partitions should always report their real owner. A table should list exactly its own extended statistics, so that comparison and scripting produce correct output.

The partitions query reads pg_inherits for children of this table (pi.inhparent = ObjectId). It resolves the owner by joining pg_user on c.relowner = u.usesysid. pg_user only contains roles that can log in. So when a partition belongs to a role without LOGIN, the LEFT JOIN yields null, and owner_name and is_current_user come back empty. pg_roles covers every role and is keyed by oid. Joining it on c.relowner = u.oid and reading rolname gives the owner in all cases. I keep the column aliases owner_name and is_current_user unchanged so the reader delegate needs no changes. The shared query builder elsewhere keeps pg_user only for Redshift. This query reads c.relkind = 'p', so it targets PostgreSQL with declarative partitioning, and I use pg_roles directly without a Redshift branch. I'll still check that this path is never reached on Redshift.

The statistics query has several faults at once. Its WHERE clause compares t.relnamespace, a schema oid, with ObjectId, which is this table's oid. That either matches nothing or matches every table in whatever schema happens to share that number. Its join uses s.stxrelid = t.relfilenode. But stxrelid references pg_class.oid, and relfilenode differs from oid after operations that rewrite the table. The query also reports t.relfilenode as parent_object_id, which is the wrong identifier. I change the join to t.oid, the filter to t.oid = ObjectId, and the parent id to t.oid. Filtering on the table's oid also means partitions or sibling tables never leak in.

The name alias is misspelled as satistics_name. I'll correct it to statistics_name. Before that, I need to confirm whether CreateSchemaObjects reads that column by position or by name. If by name, the spelling is probably already used somewhere and must change there too. If by position, the rename is harmless.

Tests should pin down five things. A partition owned by a NOLOGIN role reports that role as owner. is_current_user is true only when the connected user owns the partition. A table lists only its own extended statistics when another table in the same schema has some. A table's statistics are still found after a rewrite such as VACUUM FULL or CLUSTER, which changes relfilenode. A table with no statistics should return none.